Several query forms each repeat the same sequence: call the server with a filter condition, show the exception message when the call fails, rename the first returned table, and bind it to the grid. Consolidate this so every form queries, reports errors and names results identically, and future fixes land in one place.

Today QueryButton_Click builds a condition, calls CommonFunction.ServerOperation with a Filter condition table, shows ReturnSet.Tables["Exception"] in a MessageWindow on failure, then renames Tables[0] to QueryReturnTableName and binds it. QueryOperation in another form does the same steps with QueryCondition and also keeps the table in QueryReturnTable. Other forms probably repeat it too and still need a look. The cause is copy-and-paste, so any change to the error display has to be made in every copy.

I'll put one protected helper on the shared base form, the one that already handles InputControls. It takes the object code, the filter and the table name, and returns null after showing the message. I prefer a null return over an out parameter or an exception because each caller only has to decide whether to bind. The base file needs System.Data. A test should pin down two things. On failure the grid is left alone and the message text still comes from the Exception table. On success the bound table carries QueryReturnTableName.